The startup test launches the controller twice in one test, once flipped and once not, through a shared helper. When it fails, the test name does not say which case broke. It should instead be one plain, readable test that checks a single behaviour: starting while flipped switches all three devices off.

Right now TheInitialCheckFollowsTheFlipSensor calls a private StartProgram helper twice. The first call uses flipped true and expects "off,off,off". The second uses flipped false and expects "on,on,on". Each call points FLIPCONTROLLER_MACHINE at a fresh temp folder, sets the flip state through Machine.Flip, starts FlipController.exe under mono, waits with Machine.WaitFor, and kills the process. Because both scenarios share one test, a timeout or mismatch in either shows up as one failure, and the helper's parameters hide what is really being checked.

I'll fold the helper into a single test method named after the flipped behaviour. It hard-codes Machine.Flip(true) and waits for "off,off,off", and it builds the temp folder path inline when it sets the environment variable. The saved value still gets captured first, and the existing finally block probably restores it. This drops the unflipped "on,on,on" case from this file, so I need to check whether it is covered anywhere else. The remaining test should pin down that a flipped sensor at startup drives all three devices off.